The unit-conversion kinds and the activity-level pairing are declared in the shared types module, far from the conversion and calculator code that uses them. They should sit with that code so its rules (conversion, calculator figures) can be read and tested as one piece.

Today modTypes declares UnitType, with In and Out kinds for length, weight, volume and liquid. Its comment says In values become stored pounds and inches and Out values convert back for display, matching the clsSB setters and getters. modTypes also declares ActivityLevelStructure, a description paired with a multiplier of basal energy expenditure, which clsSB.GetData fills. Neither type belongs with the other structures in modTypes. So I take both out of modTypes and redeclare them next to sngFormatData and clsSB. Every caller, including the new tests, refers to them unqualified, and that must keep compiling.

When I redeclare UnitType I have to watch its numbering. The tests expect sngFormatData to return 0 for CType(7, UnitType). In the present eight-member order, 7 is OutLiquid, which converts. So I need to check whether the volume kinds are still used, and make sure 7 falls outside the known kinds. The tests should also pin down the metric round trips for length, weight and liquid, the non-metric passthrough, and the seven activity levels.